The comments on the screen's setup step and its position handler describe what the method leaves undone and compare it with code elsewhere, instead of saying what it does. Readers cannot check those remarks, so the comments should state only the method's own behaviour.

ApplySecurity runs once the controls exist. It applies the language layout through amountFormatter.ApplyLanguageLayout with originalWidth and originalHeight, and, per its comment, sets dataView2 as the list the screen moves through. Its summary speaks of captions it does not set, which it calls hidden strings whose ids no file shows, and it says only a "last part" of the step is done. None of that can be checked from the method body. DataView2_PositionChanged copies this.BindingContext[dataView2].Position into intValue1, but its comment also claims this matches "the other position handlers", which is a statement about other code. I am rewriting both summaries to describe what each body does and nothing more.

I am keeping the name ApplySecurity even though it no longer fits well, because renaming it would touch its callers for no change in behaviour. Header comments in other files are getting the same trim. Nothing executable changes, so there is no new test to write. The build, and the existing behaviour where intValue1 follows dataView2's position, should stay as they are.